Saving or reading a player's history can leave the history file open. When something goes wrong partway through, such as a write error or a malformed or truncated file, an error box appears, but the file handle stays held. Later saves or reads of the same file then fail or behave oddly. The file should always be released, whether the operation succeeds or fails.

In SavePlayerHistory the FileStream is declared and opened inside the try block, inside a nested block, and then wrapped in a BinaryWriter. ReadPlayerHistory does the same with a System.IO.FileStream wrapped in a BinaryReader. Both methods catch exceptions, show MessageBox.Show(e.Message, "ERROR") and return false. On that path nothing closes the stream, so the handle stays open until finalization. Because the variable is scoped inside the try, a catch or finally clause cannot reach it. Whether the success paths close the stream explicitly still needs a look.

I plan to declare fs as null before the try, assign it where it is opened now, and add a finally that closes it when it is not null. The null check matters because the failure can happen before the stream exists, for example in folder creation or if the FileStream constructor throws. Wrapping the code in a using block would also work, but it means re-indenting the nested header-writing and reading logic. The finally keeps the change small. Closing the FileStream underneath an already-closed writer or reader should be harmless. One point to check is whether the success path relies on the BinaryWriter flushing before fs is closed. Closing only fs would not skip a buffered flush, because BinaryWriter writes straight through to fs and FileStream.Close flushes its own buffer, so an existing bw.Close() on success can stay in place. A test should feed ReadPlayerHistory a truncated file, expect false, and then confirm the file can be opened exclusively or deleted. The same check should run after a failing SavePlayerHistory.